During an upload run, the on-screen progress for each message (the status label and the success/fail counts shown next to each listed message) lags one item behind the real totals. A message shows up in the list before the counter it belongs to goes up. When the loop over folders finishes, the periodic refresh keeps overwriting the label with the last folder status, so the final summary does not stay visible. The counts shown with each message should match that message, and the final label should stay in place once the upload is done.

In the per-message loop, each outcome adds a list entry through AddListMessage and then bumps SuccessItemsCount or FailItemsCount afterwards. This holds on the Subject branch, the MessageId branch and the catch block. On the success path UpdateMessageTable also runs before the increment. Anything that reads the counters while the entry is added, probably AddListMessage itself or the refresh timer tick, sees the total from before this item, so the display runs one behind. The fix is to do the increment first in every branch. The status check on _importMail_Status, the UpdateMessageTable call and the text passed to AddListMessage stay as they are.

The second problem is refreshTimer. At the end of each pass of the folder loop, _refresh_message is set to "Done Folder Create : ..." and nothing stops the timer. It probably keeps copying _refresh_message into the label, which clobbers any later summary text. I'll set refreshTimer.Enabled = false right after the folder loop, still inside the try. Disabling it in the catch or in a finally is another option. I'm keeping it on the normal completion path because that is where the overwrite shows up. An exception path might still leave the timer running, and I should check whether the catch handles that. I also need to confirm the timer's tick actually writes the label. If the method runs off the UI thread, I need to check that setting Enabled there is allowed for this timer type.

A test should do three things. It should force both a successful and a failed import and check that the count shown alongside each list entry already includes that item. It should throw inside the try and check that FailItemsCount is incremented before the fail entry appears. After a full run it should check that refreshTimer is disabled and the label keeps its final text.